When a client calls EnviarBitacora with a NombreArchivoPDF that includes folder segments, such as a leading "../", the PDF is written outside the server's PDF folder. Whatever name the client sends, the PDF should always be saved inside SERVER_FOLDER_PDF_PATH under its plain file name, and the request should still succeed.

Right now DecodificaPDF decodes the base64 and passes the client's nombreArchivo straight to Path.Combine with SERVER_FOLDER_PDF_PATH. Any ".." segments therefore resolve above that folder. A rooted name would make Path.Combine drop the base folder entirely. I could reject such names and return an error. But the call should keep returning 200, and callers probably just send whatever path they have locally. So I keep only the last component with Path.GetFileName and combine that with the folder. It is a one-line fix in the business layer, and nothing else about how the PDF is decoded or written changes. GetFileName on Windows strips both slash styles. A name ending in a separator would reduce to an empty string, which still needs a look. Other places that reuse NombreArchivoPDF, such as mail attachments, also still need checking.

For the test, I change the existing EnviarBitacora case to send "../" plus the hwid and ".pdf". It still expects 200 and asserts that the bytes are read back from SERVER_FOLDER_PDF_PATH under "HW-VIGENTE.pdf". The recipient checks stay as they are.